When the listing-trade (挂牌交易) tab opens, the page can come up on goods that are not listed. That happens when the current quote product belongs to another market, such as the continuous goods. The listing goods themselves are fetched only when the tab is entered and the list happens to be empty. That fetch is not awaited, so the page can start before the goods it needs have loaded.

What is wanted: the listing goods are fully loaded as part of login, and login fails with a clear message if they are not. The listing tab then always opens on a listed goods. It keeps the quoted one if that is listed and otherwise takes the first listed goods. The shared quote helper follows that goods.

Login fills the session globals: accounts, market goods, contracts and bill info. It never loads the listing goods into GlobalData.goodInfoList_ys. The listing tab sets CurMainMenuID and calls GoodsInfoViewModel_YS.RefreshCurrent only when that list is empty, then builds its pages straight away. The refresh answers asynchronously, so the pages can be built before the answer arrives. Also, nothing makes Database.QuoteStock a listed goods, so the tab keeps whatever product the quote side last chose. Because the quote helper is shared across tabs, that can be a goods from another market.

I'll move the listing-goods query into login. I clear GlobalData.GoodInfoFind_ys, call RefreshCurrent, and wait with SpinWait.SpinUntil for the flag, up to 10000 ms. On timeout, login returns false with "挂牌商品查询失败". Blocking at login is simpler than adding callbacks or retries on the tab, because login is already synchronous and can fail with a message. Next I need a pure chooser that takes a Stock. A goods counts as listed if its ProdCode is in goodInfoList_ys and its HqTypeCode contains the listing menu's market code. If GetMarketBelongInfo finds no market, the market check is skipped. The chooser returns the quote itself if it is listed, otherwise the first listing goods resolved through MarketHelper.GetStock. A null quote falls through to that first goods. The market check matters because the goods answer probably also contains the continuous goods (700001 in the tests). The tab then assigns the result to QuoteStock and calls HQForTradeHelper.SetCurrentStock.

Because the helper is shared, the spot and continuous tabs must re-follow their own goods when reselected. The spot tab refreshes its current page, and the continuous tab reassigns FivePostionViewModel.SetID. Tests should check three things. Login fills goodInfoList_ys, for example 600001's UpPrice of 11. A listed quote such as 600002 is returned as the same object. Both 700001 and null give 600001. The login test should clear the list first so this is really exercised.